When a contact with an XMPP address is set up from the phone CTI action tab, the contact's comment does not get that user's real name from the XMPP server. The real-name lookup for the contact's JID should actually run, and its result should fill in the comment.

The code builds an XMPPCheckRealnameCmd from the XMPP commands factory and sets its XMPPJid to currentContact.IM. It then calls Execute on a different variable, cmd, and reads cmd.XMPPUserName into currentContact.Comment. So the real-name command is configured but never run. Whatever cmd is, probably a command set up earlier in this method, gets executed a second time, and its user name ends up in the comment instead of the looked-up real name. This looks like a copy-paste slip.

The fix is to call Execute on cmdRealName and read XMPPUserName from cmdRealName. Nothing else in the method needs to change. The communicator entry built from jid stays as it is, and so does its name, which must match the SelectedCommunicator text. I should still check whether running cmd twice had side effects that other code relied on. A test should check that Comment equals the real name returned for the contact's IM, and that cmd is not run again.